The GalmeVia main-window tests do not exercise the real application path. They run against a small in-test OPC server whose items are a dictionary with fixed limits, and most windows are opened with their data injected directly instead of through the main window. The tests should run against the shared test rig and its real project: pick items in the main window, open windows from its menu, and check what the device and server actually deliver. Coverage should include the item-properties dialog for picked items and the BlueEdit program editor hosted in the main window.

Right now the fixture serves a hand-rolled backend. Read, write, browse and properties all come from one dictionary, limits are always 0..100, and the data type is whatever .NET type was stored. Diagram tests call `Env.Connected()` and `Env.Reset()`, then hand a chart to `SetDiagram` themselves. The main-window test expects 7 entries in the first menu, and `Env.WriteConfig(run, baseDir)` writes a configuration with no project in it. So nothing checks that a project loaded from the server drives the menus, the item selection or the line colours.

I am switching these tests to the SytaLin rig. It provides real items such as "Bus/Wert" and "Anlage/Sollwert", Modbus registers behind them, and a named project. I won't extend the fake backend, because any behaviour it imitates would only test itself. The rig lets a test move a register and watch the value arrive. For the started-process test, the configuration now names the project, so `WriteConfig` takes "Standard" as a third argument and has to write it out. With a real project loaded, I expect the window menu to offer 10 entries instead of 7, and I'll pin that count.

The helpers need work too. `Env.Main` is the connected main window, and `Env.Pick` selects items there, so dialogs open through `Env.Open` with the main window's current selection. The diagram and table tests that use the old item names and `SetDiagram` shortcuts get rewritten, and the backend class goes away.

The new tests pin down the following. The item-properties dialog shows a header plus one row per picked item, in pick order, and reports "System.Single" as the rig's type for "Anlage/Sollwert". BlueEdit opens as an MDI child of `Env.Main` and eventually shows the rig's project name at the end of its `InfoPN` status text. Because that name is read from the server, the check pumps messages with a timeout rather than asserting at once. The editor's `m_SimulationPath` must also be set.